The equipment manager casts the results of WeaponCreator.GetWeaponInfor and ItemCreator.GetItemInfor to BaseWeaponInfor and BaseItemInfor before putting them into its lists. The creators should return those concrete types directly. Then callers need no casts, and a wrong type is caught when compiling instead of failing at run time.

Today GetWeaponInforList and GetItemInforList in PlayerEquipmentsManager loop over weaponCreatorList and itemCreatorList and cast each result to BaseWeaponInfor or BaseItemInfor before adding it. That probably means GetWeaponInfor and GetItemInfor are declared with a wider return type. An explicit cast throws only at run time if a creator returns something unexpected, and every caller has to repeat it. I want the creators' signatures to state the real types so the cast here can go. The sort by type in GetWeaponInforList then works on correctly typed elements with nothing else changed.

The main work is elsewhere. WeaponCreator and ItemCreator, and any subclasses or overrides, need their return types narrowed, and other callers that cast the result should be checked. If a subclass returns a type that is not derived from the base infor class, that will now fail to compile, which is the point. A test should confirm that both lists still fill with one entry per creator and that the weapon list stays sorted by type.